Many buttons on the game's forms do nothing when clicked in the built prefabs. The debug panel has no working back, home or close button. The earn-redmins and task-manager screens cannot be closed and cannot switch to achievements. Quest rows have dead challenge and optional-step buttons and no stars. The tutorial and message forms only answer their continue button. Other debug, beginner, skip-tutorial, custom-window, cursor-marker and base-edit controls are also unwired. Every control should send the message its form expects, so these screens can be used and tested the way players reach them.

The prefab setup wires only part of each form. FormDebugPanel gets its rows and nothing else. FormEarnRedmins and FormTaskManager likewise get only their quest lists. FormTutorial sends "Ok" from its continue button and ignores the rest. FormCustomWindow builds its buttons but leaves ButtonCloseSprite silent. FormCursorMarker sets only its alpha curve. Edit-base mode has save, return and remove-all but no EraseModeButton. TaskItemWidget wires only AchievementClaimRewardButton to "GetReward". Several forms get no configuration at all: FormDebugFormatTable, FormDebugInfo, FormMessageForBeginners, FormSkipTutorial and FormWithParams. The cause is the same everywhere. A serialized button reference, or a handler name that the button helper looks up, was never set, so clicks reach nothing.

My fix follows the pattern the file already uses. When the form holds a field for the button, I call Message on that field. When the handler is found by name on the form, I call Button(go, name). I take the message names from the form handlers themselves: DebugPanelBackButtonClicked, CloseDebugPanel, ShowAchievements, onSkipClicked and the others. A misspelled name would fail without any error, so each one needs checking against its handler. The two checkboxes on the format table each get their own message, because each handler reads its own box.

FormTutorial and FormWithParams both need continue, second and close buttons plus a force close. I suspect the tutorial form derives from FormWithParams, since it carries the same fields, but that needs a check. If it does, a shared helper, ParamsButtons, wires both in one place and keeps them from drifting apart. While editing the tutorial I also stop overriding TextAlphaCurve. Probably the shown text's fade should come from the form's own serialized values, but I should confirm the text still fades in once the override is gone.

Quest rows need more than messages. The challenge button and the optional-step button carry an id the same way the reward button does, so each gets PureContent next to its message. For the stars, I register StarsAnimator in Host.PrefabComponents for TaskItemWidget so the component exists, and then configure it through Stars. I also drop the explicit row height. Probably Rows already sizes the row, but I need to check that the list spacing stays the same. In FormTaskManager, RewardAnimationPrefab needs a PureWidget so the reward counter can be placed like any other widget.

Around the prefab work, other pieces change too. The entry scene gains the DebugInfo object with DebugInfoInitializer and DebugInfo, so a link with the dip flag can turn on the panel's edge swipe. The existing builder-tools test opens the panel inline; that code becomes a shared OpenPanel helper so a second test can reuse it. Several new controls are probably reachable only through forms that these changes make openable.

For tests, the debug panel is the clearest case. After opening it and picking MISC and then REVIEW, the back button should bring REVIEW's entry back into the rows, and home should be active. Home should return to the root, where MISC is listed and back is hidden. CloseDebugPanel should hide the widget. A separate test should check that a URL-scheme link with the dip flag gives DebugInfoInitializer an OpenFormCallback. The quest-row and tutorial buttons deserve similar click tests, but the other new names in the prefab setup at least need a read-through.